The custom rounded text box leaks a GDI bitmap handle every time it creates its caret, so GDI objects pile up the longer the app runs and the more fields get focus. Also, after setting a custom back color, the inner label keeps its old color and does not match the lighter textbox background, which looks wrong.

Each time the caret is set up, the code calls NewCaretBitmap, destroys the previous caret, and passes caret.GetHbitmap() straight to CreateCaret. Every GetHbitmap call makes a new HBITMAP that nobody deletes, so one GDI handle leaks per focus or caret reset. The bitmap itself is already held in the static caretBitmap, so the handle can be held the same way. I'll add a static caretHbitmap, fill it inside NewCaretBitmap right after drawing the silver rectangle, and pass it to CreateCaret. I'm choosing this over calling DeleteObject after CreateCaret because the caret uses the bitmap while it exists, so freeing it right away isn't safe. One gap remains: NewCaretBitmap still runs on every caret creation, so I need to check whether it rebuilds caretBitmap each time. If it does, the old handle should be freed before it is overwritten.

In the color setter, this.BackColor is set to a blend of lbBackColor with white, but innerLabel keeps its previous color. Setting innerLabel.BackColor to this.BackColor right afterward keeps the two in sync. A test should change lbBackColor and check that innerLabel's BackColor equals the control's BackColor.